Choosing a tournament in the menu and pressing join never takes the player into a room. A free listed room is picked, or a new one is created, but the player is never seated. The join should put the player into that room so the Tournament scene starts.

In TournamentUI, when a listed room for the chosen fee has fewer than 5 online users, the code sets Game.roomId, flags joining and breaks out of the loop. It never asks the server to join that room. The room-creation success callback is the same: it records Tournament.roomId and sets roomType to "Tournament", then stops. OnRoomJoinSuccess and OnRoomJoinFailed probably already exist but are never reached. I'll call RoomManager.JoinRoom with Constants.client, -1, the room id, joinData and those two callbacks, in both places. Routing the create path through the list-and-join branch instead would take an extra round trip and could race other players for the seat.

One thing needs a look. The listed-room branch stores the id in Game.roomId, not Tournament.roomId, so I pass availableRooms' id through Game.roomId as it stands. A full room (5 users) must still be skipped. Tests should check three things. A room with 4 players is joined and a room with 5 leads to a new room. Joining loads the Tournament scene. The server receives Ready and the room shows one online user.